The server console only lets the admin, or a player addressed with "as NAME", move, cast, hook, attack, use a recipe and wait. You cannot drink a potion, record the defeat of a V Blood boss, or have a player leave and come back as the same user. That means unlock and buff behaviour cannot be tried by hand. Also, "wait bite" blocks the console for good if no fish ever bites. The console should offer these three actions under the names drink, defeat and rejoin, and waiting for a bite should give up after a bounded time.

Today the server console's input handler looks up the player named in the command and passes the words to a switch. That switch handles move, cast, hook, attack, use and "wait bite", and sends anything else to the game as chat. "wait bite" reads the player's semaphore from the bites dictionary on the frame thread and then calls Wait() on it with no timeout. If the bobber never gets a bite, the console thread hangs for good. The Player lookup walks _ApprovedUsersLookup and matches on CharacterName only.

The new actions are thin. "drink ITEM" calls PlayerActions.UseItem, and "defeat VBLOOD" calls PlayerActions.DefeatVBlood. Both run inside server.Do, and each reports a plain sentence in the same "[name sees]" style that use already has. "rejoin" calls server.Rejoin(connection) on the frame thread. I could have the console disconnect and reconnect the user through Bootstrap itself, the way the test Angler does today. Instead I am putting Rejoin on ServerHost, so the console, the tests and the TCP listener share one path. That path keeps the platform id, name, admin flag and receiver. The listener then has to look up the player's current connection by user entity, because a rejoin gives it a new one. For the bite wait, I am bounding Wait with a constant of 60 seconds and saying so when it runs out. This is better than removing the wait, because scripted sessions still want to block until a bite. Keeping the null check through a pattern also avoids a null dereference when the name has no bite entry yet.

Rejoin has one edge case. After a user leaves and joins again with the same platform id, the approved-users lookup may still hold an entry for the old client. Matching on name alone could then return a stale, disconnected connection. So Player should accept only users whose User component has IsConnected set. Even so, whether the old entry really lingers in _ApprovedUsersLookup after DisconnectUser is something I should still check. The help text printed on load must list drink, defeat and rejoin. The test Angler can drop its own reconnect code and its _admin field and call the host's Rejoin. The unlock test can record Finn's defeat through DefeatVBlood instead of writing the progression buffer directly.

Tests should pin down the following. DefeatVBlood of CHAR_Bandit_Fisherman_VBlood returns true and leads to the fishing unlock. An unknown name returns false. After Rejoin, the player still hears what the game sends on the new connection, and commands addressed by name reach the connected user rather than the old one. "wait bite" comes back after the limit when nothing bites, instead of hanging.